The guest folio form sets values on the rate editor and the signature pad with method-style setter calls. These are SetIncludeInactive, SetRatesByAge, SetUnitsByAge and SignerName(...). Those objects expose these values as properties, so the form should assign them directly. It should match the other booking, guest and report forms, keep compiling, and behave exactly as before.

Before opening the rate editor, the folio form saves guest details. It then passes ReuseRoomFlag, DailyRates and DailyCounts through setter methods on RateEditForm and calls OpenForEdit. Later, the signature pad gets its signer name through a call: the total amount text when DatabaseModule.TryDeleteRecord returns True, and an empty string otherwise. The other forms are moving the same members to property assignment. The reservation form and the guest details form do it for SignerName, and the report forms replace set_ReportName and similar calls. So RateEditForm and the signature form probably expose these as writable properties now, and the method calls need to follow. I still need to check that IncludeInactive, RatesByAge and UnitsByAge are settable properties of matching types.

I'm keeping the logic as it is. The branch on TryDeleteRecord stays, the order of setting values before OpenForEdit stays, and CalculateTotals still runs only on a True return. A test should confirm that the editor receives the same flag, rates and counts. It should also confirm that the signer name is the total text or blank under the same condition.